When the goods section is filled with a product name or type detail, the value can still look greyed out like a hint. It may also be treated as one, for example cleared on focus or left out of the saved data. Filled-in values should look like and behave as real user entries, while blank values leave the box as it was.

Today the fill method sets `txtGoodsProductName.Text` and `txtGoodsTypeDetail.Text` only when the incoming value is not blank, and otherwise keeps the current text. It never touches `Tag` or `ForeColor`. These boxes probably use a placeholder scheme where `Tag` marks "showing hint" and the text is drawn in a grey colour. If so, assigning `Text` alone leaves the box flagged and coloured as a hint, so the real value is likely to be handled as placeholder text. I'll handle both boxes the same way in a small loop over the (box, value) pairs. Blank values are skipped, so the box keeps its existing text and hint state. A non-blank value sets `Text`, sets `Tag` to false, and sets `ForeColor` to `SystemColors.WindowText`.

The designer should give `txtGoodsTypeDetail` an initial `Tag` of false. That way any code that reads `Tag` as a bool probably doesn't hit null. I still need to check how the placeholder handlers read `Tag`.

A test should fill both fields with values and then assert the text, `Tag == false` and the normal colour. It should also check that a blank value leaves the box's previous text and state unchanged.